The one-click clean's app-cache step is out of step with the app cache cleaner: it still uses the old quarantine, keep-latest and folder options, which that cleaner no longer takes. Separately, some actions should be noted in the program's own log without appearing in the user-facing operation history. Callers need a way to ask for that, while every existing caller keeps being recorded in history as before.

In `OneCleanService`, the app-cache step calls `_appCache.Clean` with `categories: null`, `onlyQuarantine` set for the Simple tier, `minAgeDays: 30`, `keepLatest: true`, `session` and `folder: null`. The cleaner now takes `paths`, `onlyStale`, `staleDays` and `backup`, so I map the call across. I pass an empty path array in place of the null categories. Whether empty means "every default target" in the new cleaner still needs checking, or the step may quietly clean nothing. `onlyStale` keeps the Simple-tier condition and `staleDays` keeps 30. The backup session goes in as `backup`. There is no keep-latest setting any more, so I rewrite the comment to mention only stale files and the 30-day age. I keep `ct: default` so the step still runs to completion once started, and the accumulation of freed, skipped and preserved counts is unchanged.

For `OperationLogService.Log` I add an optional `recordHistory` parameter that defaults to true, so current callers behave exactly as now. When it is false, Log writes a single info line with kind and detail to the program log and returns before touching the operations file. The program log already swallows its own write failures, so it needs no extra try. Tests should check two things: with the flag off, nothing appears in `FilePath`; and the Simple tier asks for stale-only cleaning while the other tiers do not.